The single-touch checks in the touch handlers carry redundant conditions. `touchCount > 0` is tested next to `touchCount == 1`, and the popup opener tests `detected == false` twice. The timers multiply `Time.deltaTime` by 1. The code should say the same thing more plainly, with no change in behavior.

In OpenPop's Update, the outer guard reads `Input.touchCount > 0 && Input.touchCount == 1`. Equality with 1 already implies the count is positive, so the first clause adds nothing. The inner condition checks `detected == false` before the collider comparison and then again after it, next to `Type == 0`. Nothing in between can change `detected`, so the second check is dead weight. I reduce the guard to `touchCount == 1` and keep a single `detected == false`. The touch phase, the collider match, the `Type == 0` test and their order all stay as they are. Multi-finger touches are still ignored, as the comment says.

The same redundant guard appears in TouchBallon and MiniGamePopUp, so I fix them together. The timer scripts Wait, Instantiate and FlavorSelect add `1 * Time.deltaTime`, which I simplify to `Time.deltaTime`. None of this should change behavior. A test only needs to confirm that a single Began touch on the collider with Type 0 still opens the popup, and that two-finger touches, other Types, and an already-detected state still do nothing.